The tree view control exposes its list of root nodes under several different names depending on where you look: SourceList in the build message view, Items in the settings and outline views, InnerCollection in tracing data selection, and RootNodes in live watch and the SDK examples list. That makes call sites hard to read and search, and it makes it hard to learn the control. Every consumer should reach the root nodes through the one name, Nodes. The build message view must behave exactly as it does now, including how it orders errors, sorts, groups by file and expands all.

The build message view writes into the tree's root list in several places. A full rebuild clears the incremental context and the root list, resets the type filter counts and re-adds every message inside a manual-update block. It then sorts if a sort mode is set, or if the view is grouped by file with PrioritizeErrors on. Adding a batch either appends straight into the root list or buffers errors and non-errors separately. The buffered errors are inserted before the first non-error already in the tree and the rest are appended. File grouping adds each new FileBasedMessageGroupNode to the root list, and expand-all walks the descendants of that list. All of these use SourceList today.

The problem is the control's API, not this view. The same idea has a different name in each consumer, so I am settling on Nodes as the one name. Other parts of the same API are being made consistent at the same time: the selection event arguments, the refresh-suspension call and the FilterResult factory. Those belong to other consumers, though. In this view only the root list member is affected.

I could keep SourceList as an alias next to the new name, but that leaves the same confusion in place. So every use moves to the new name and this view's logic stays as it is. The one subtle spot is the batch add. When PrioritizeErrors is off, errors and nonErrors are both set to the tree's collection itself, so nodes go straight into the tree. That only holds if the new member is still the same live collection and still assignable to IList of BuildMessageNodeBase. The merge step relies on a predicate IndexOf that returns a nullable index, and on InsertRange, AddRange and Sort with a comparison. I need to check that the collection behind the new name still provides these. If it is the same underlying type, this is a rename and nothing more.

Apart from this view, every other consumer has to move in step. That covers the outline, settings, tracing data selection, live watch through TreeNodeMapper, the SDK example list and the regex editor, plus any file not yet updated. A search for the old member names should come back empty before I finish.

Most of the checking comes from the compiler, but behaviour is worth pinning down with tests. With PrioritizeErrors on, errors must stay above every non-error across several incremental batches, including a batch that arrives when the tree holds no non-errors. ByFile grouping must produce one group node per document. Rebuilding with a sort mode must give sorted roots. Expand-all must reach every descendant.